When a reader sends a config reply that is too short, or is unplugged partway through a name upload, the upload does not report failure. The exception escapes, and the caller's progress form or silent flow is left waiting. Any failure like this should end the upload as failed so the program carries on. Separately, the progress count while importing several files runs too high.

In the upload worker, everything sits inside a try whose only handler is catch (IOException), and that handler calls onCompleted(false). The config write builds its payload with reply.Substring(1, 2) and reply.Substring(7, 26). A reply shorter than 33 chars therefore throws ArgumentOutOfRangeException, which passes straight by that handler. A port that disappears mid-upload can also fail with an exception that is not an IOException, probably InvalidOperationException or similar. In both cases onCompleted is never called.

I'll widen the handler to catch (Exception) rather than add a length check in front of the Substring. A length guard would cover only the short reply and not the unplugged port. The handler's contract becomes "any failure means onCompleted(false)", so I'll update the two comments to match. The view's InvalidOperationException catch also has to invoke onCompleted(false) so callers close their progress form. Its import catches need to close the form as well.

In the multi-file import, the next action does done += CustomNameFile.CustomNameRecords.Count. The records probably accumulate across appended files, so adding the count overcounts, and it should be assigned instead.

Tests should drive a simulated reader with a short config reply, and one that is disposed on the first progress callback. Both should give a result of false within the wait rather than hanging or crashing.